The browser-based lightbox tests sometimes fail for no real reason. The script sent over the DevTools connection can get evaluated while the browser is still on its initial blank page. When the navigation to the test URL then happens, Chrome answers with an "Execution context was destroyed." error instead of a result, and the test crashes. The tests should run reliably and return the script's real result from the loaded page.

Right now the helper wraps the test script in a promise that polls until document.readyState is 'complete' and window.LanraVexLightbox exists. It sends that wrapper once as a Runtime.evaluate with id 1, then reads websocket messages until one has id 1. It reads answer["result"]["result"]["value"] from that message without checking anything else. The problem is timing. If the evaluate lands in the blank page before navigation, the awaited promise dies along with that context. The reply then carries an error object, not a result, so indexing into "result" fails. The readiness polling does not help, because the context itself is torn down.

I'll turn the send into a local action that can be called again. When the id-1 reply carries an error whose message is exactly "Execution context was destroyed.", I'll re-send the same command, which by then runs in the real page, and keep reading. Any other id-1 reply still returns the value as before. Reusing id 1 is fine because only one request is in flight at a time. Other errors still fall through to the old path rather than looping forever. A test should check that a script started before navigation still returns its page value.